The folder editor's code is hard to follow because many locals carry placeholder names such as temp, temp2, temp3, temp4, blah, offsetbuilder, retu, encypt, ran and ran2. The folder-loading method is also misspelled as openfoder, and a comment repeats that spelling. Anyone reading the name-table reader, the folder encoder, the save writer or the random same-code feature has to work out what each variable holds. I want these names to say what they hold and the typo fixed, so the code is easier to maintain. Behaviour must not change at all.

This is a readability pass, not a bug fix. The name-table reader builds the first table in temp, trims it through temp2, builds the second table in temp3 and joins both into temp4. Each name is built in blah, starting at offsetbuilder. Nothing in those names says that the first array is the names from the first table or that the last one is the combined list returned to the caller. I will use names, cut, names2 and allnames, and namestart and name inside the loops. The logic stays the same. Each name is still read until byte 0xE6, a byte missing from the dictionary still becomes a block character, the first table is still cut to 256 entries once it has more than 255, and "BoomrArmSyncTrgr" is still shortened to "BoomrArm".

The method openfoder is misspelled, and the comment that explains the 256 split repeats the typo. I will rename the method to openfolder and fix the comment with it. The method is private, so its callers should be the two sites in this class: the folder-file open handler and the save-file path that copies 0x3C bytes from 0x21F0. I still need a quick project-wide search to confirm nothing else, such as the designer file, refers to the old name.

Some renames are only local. In getvalidchipcodes, retu becomes result. In the save writer, encypt becomes key. It is read from save[0x106C] and passed to encodeSave as before. The same-code menu handler is the most confusing case, because ran holds the CodeSelectDialog and ran2 holds the Random. Naming them dialog and ran removes the mix-up. The loop must keep drawing chips from Next(1, 200) and codes from Next(0, 3). It must still stop only when the code matches comboBox1's selection, or when checkBox1 is checked and the code is 26.

In getint16 and getint32 I will return the dereferenced pointer directly instead of through a temporary. The bounds checks stay as they are. In the folder encoder I will drop the inner (short) casts on the two Math.Max results and keep only the outer cast. I checked that this changes no result. The short operands were already promoted to int in the arithmetic. The final cast keeps only the low 16 bits. Truncating either term to 16 bits earlier cannot change those low bits, because the low bits of a sum or a shift depend only on the low bits of its operands. So the documented encodings still hold: 0x0405 for chip 5 with code C, and 0x032C for chip 300 with code B.

I am deliberately leaving some things alone. The loop counters a and z, the length and length2 names, the try/catch around the names2 assignment and the trailing reassignments to empty arrays all stay. Changing them goes past renaming, and mixing real behaviour changes into a rename pass would make it harder to review.

A test should confirm that nothing observable moved. Reading names from a fixed ROM image should give an array identical to the current output, including the 256 split, the block characters and the BoomrArm substitution. The folder encoder should still produce 0x0405 and 0x032C for those two documented cases, and 0 for a blank slot. Opening a folder file and opening a save should still fill the combo boxes the same way. The project must compile after the method rename.